The sort-tracking parameter of `loadFormsToListView` has a meaningless name, `colind11111`. The method's own summary already describes it as `lastCol` and explains that -1 triggers the initial sort. The name should match that documented meaning so the method is easier to read and maintain, with no change in behaviour.

Right now `loadFormsToListView` takes a `ref int colind11111`. After filling the list view's ItemsSource, it checks whether that value is -1. If so, it sets it to 0, takes the header of that grid column and calls `hea_Click` to apply the first sort. The summary comment already calls the parameter lastCol and states the -1 convention, so the only problem is the unclear name. I am renaming the parameter to `lastCol` and updating the three places in the body that use it. This is a rename only: the -1 check, the reset to 0 and the column lookup all stay as they are.

Callers pass the argument with `ref`, and C# matches that by position. Because of that, call sites probably need no edit unless one uses a named argument; that still needs a quick look. Other files get the same kind of cleanup in passing, for example `gg` becoming `fileName` and `origDoc`. A test should confirm that the first load still clicks column 0 exactly once and that a later load with a non-negative value does not re-sort.